When one PLC in the inverter config fails to connect during startup, the service goes wrong. PLCs listed after the failed one may never be tried. The step that builds per-PLC collection data can mix up which PLC is which, or crash on the failed entry. And when initialisation fails or the config check rejects the rows, startup stops polling instead of trying again. Every configured PLC should get a connection attempt, the connected ones should be collected without mix-ups, and a failed initialisation should lead to a retry rather than silently stopping.

Right now the startup block polls the config table until rows appear, then sets up one S7Client per entry and connects. The connect loop runs `for i < CUnumber`, but a failed connect does `CUnumber -= 1` inside that same loop. So each failure shrinks the bound while it is in use, and the last PLCs in the list are never attempted. The compacting loop that follows also runs `i < CUnumber`, using the reduced connected-count as a bound on indices into `PLCSetupData` and `S7ConnectStruct`. A failed PLC keeps no slot array, so its entry in `PLCSetupData` is probably null. If the failure is in the middle, the loop reaches that null entry and the `[i][...]` access throws, and the trailing PLCs are dropped. Even without a crash, `data[i]` is indexed by configuration position while `data` is sized to the connected count, so the two don't match.

The root problem is that one variable does two jobs: it is the number of connected PLCs and also the iteration bound over configured PLCs. I'll keep `CUnumber` meaning "connected count", because `data` and probably the worker-thread startup depend on that. Both loops will iterate over the full configured array lengths instead. The connect loop will run to `S7ConnectStruct.Length`. The compacting loop will run over `PLCSetupData.Length`, skip null entries, and fill `data` with its own counter, so `data[k]` is the k-th connected PLC. The disconnect call still uses `S7ConnectStruct[i]`, the original configuration index, which is correct because that is where the client lives. Another option is to stop decrementing `CUnumber` and leave holes in `data`, but then anything that walks `data` would have to handle null PLCs as well as null slot arrays, so compacting is simpler.

Startup retry: the comment says polling continues until rows exist, but `configok` is evidently already true by the time the inner else ("检查配置文件") or the catch ("初始化出错") runs, so the while loop exits after a failure. I'll set `configok = false` in both paths so the loop polls again, and update the comment to match.

Edge cases: if every PLC fails, `CUnumber` reaches 0, `data` is an empty array, and the compacting loop skips everything. Whatever later starts threads from `data` still needs a look to confirm it handles zero and null-entry cases. A connected PLC whose slots all have vectornumber 0 still leaves `data[k]` null but still advances `k`, which keeps it aligned with the connected count. I also need to check that `PLCSetupData` is really left null for a failed PLC and not partly filled, because the skip depends on that. Retrying in a loop also means clients from a failed pass stay undisconnected unless cleaned up, which is worth checking.

A test should configure three PLCs with the middle one unreachable. It should assert that the third still gets a connection attempt, that `data` has length 2 with entries for PLC 1 and PLC 3 in order, and that nothing throws. A second test should force an exception during initialisation and check that the loop polls again instead of exiting.